In the Forza packet parser, the local variable that holds where the dash section starts is just called `dash`. That name reads like a flag or like dash data, not a byte offset, so the index arithmetic is harder to follow. Give it a clearer name. This is a readability cleanup only, and packet parsing must behave exactly as it does now.

Right now the parser switches on `e.gameData.Length` and picks a start for the dash part. It is -1 for 232-byte Sled packets, 232 for 311- and 331-byte packets, and 244 for 324-byte packets. Any other length returns early. Later, speed, brake and gear are read at fixed positions relative to that start, but only when it is greater than zero. The variable is named `dash`, so expressions like `dash + 12` don't show that it is a position in the buffer. Renaming it to `dashOffset` matches the comment above the switch, which already calls it an offset.

I'm keeping the -1 sentinel and the `> 0` guard as they are, so Sled packets still skip the dash fields. The X-Plane code is getting a similar naming pass, but it doesn't touch this file. A test needs to show that nothing changed. Feed one packet of each accepted length and check that Speed, Brake and Gear are read from the same bytes as before. Also check that a 232-byte packet leaves them unset and that an unknown length raises no event.